Several room-screen tests are brittle and miss the behaviour that matters. They hard-code coin balances that only work for today's upgrade prices, match exact review-prompt wording, full store and mail addresses, and sign-in log lines. They check that an upgrade is refused when coins are short, but never that it is paid once coins suffice. The "enemy HP 1" cheat is stored, yet nobody checks that enemies in battle actually spawn with 1 HP. The back-key quit prompt is only tested in the room. The tests should follow the data tables and assert real outcomes.

Right now the upgrade test is parameterised with a coin count per list: 79 for Alice, 59 for the army and 99 for the home. Each value is presumably one below the current first-level cost. It clicks upgrade, checks that the balance did not change, that the popup stays open, and that all levels are still 1. If anyone retunes a price, the test either breaks or quietly stops testing the shortfall. It also never shows the other half: that with enough coins the table cost is taken and a level goes up. I want the cost read from the same table entry the game uses: AliceData's catt.Cost, ArmyData's first entry or HouseData's first entry, taking Cost[0].Int. Then I start with one coin short, and afterwards give the cost plus 5. After the second click the balance should be exactly 5. The product of the three level getters should move from 1 to 2, so exactly one of them was bumped, whichever list was opened.

The review-prompt test compares the whole message, including its line breaks and product name, and the store URL including the package id. Copy and ids are not what this test is about. I keep the exact string for the update-reward case, which already comes from define.get_string(65). For the review case I only check that the text starts with "Please write a review" and that a Play Store details URL was opened. The options test has the same problem. It pins a specific bug-report address and subject, and it also asserts the sign-in state and a sign-in-failed log line. That state belongs to the play-services stub, not to the options panel. The panel's job is that the achievements and leaderboards records appear only when signed in and that a mailto link opens, so those are what I keep.

In the cheat test I drop the uppercase negative-gold case and the double-space case. They pin incidental parsing details rather than a contract I want to hold the cheat parser to. The bigger gap is that the enemy-HP cheat is only checked as a stored flag, never as an effect. I load GameRuns, wait up to 5 seconds for an object tagged Mob, and assert that its GEnemy m_mhp is 1 exactly when the stored value is "True". For that to pass, the spawn code in GameRuns has to honour the stored "Cheat_EnemyHp1" preference after it applies the wave's hp multiplier. Otherwise the wave scaling would overwrite the 1.

The back-key test becomes a theory over GameRoom and GameRuns, so the "Are you sure quit?" prompt is covered in battle too. It loads the scene and runs the engine for a second first. Whether GameRuns already handles escape this way still needs a look when the test runs.

Several test classes each define their own Text and Shown helpers, and they differ slightly. The room version of Text throws through Find when the label is missing, while the network version returns null. I want one pair in GameTest. Text returns the label text or null, so an absent message box fails the assertion instead of throwing. Shown is the plain lookup of any active object at a path. The duplicates in this class and in the network, story, title and battle tests go, and their ad-hoc Program.Find null checks switch to Shown.

While in GameRuns I also fix the tutorial hook. It passes m_mobtotalcount to die_actor where the kill count is meant, and a story test should check that the kill count is 5 when hint 5 appears. The network test that buys a product now takes the product id from define._arrProducts after init_purchase instead of hard-coding it.